The match summarisers each hard-code the same literal 4 as the number of events an observation needs before it fires. The momentum bar also divides by a bare 100. Loop variables in the team summariser are misleadingly called "player", and some locals have cryptic names. I want these magic numbers named and the variables renamed, so the code reads clearly and the threshold can be tuned in one place.

In the team summariser, every Observation built for a team passes the literal 4 as its required event count. The player summariser does the same for its seven observations. If the threshold ever needs tuning, each occurrence has to be found by hand, and nothing says the fours are meant to be the same value. I'll replace them with a named EVENT_COUNT. Whether that constant is declared in this class or in a shared base summariser is not clear from these lines, and I need to check so both summarisers resolve the same value. Behaviour must not change, so the value stays 4.

The method that builds summaries iterates over MatchTeam keys but calls them shuffledPlayers and player. That is probably a leftover from copying the player summariser. I'll rename them to shuffledTeams and team. The filter on IsAmountReached and the cooldown check stays as it is.

The same cleanup applies nearby. The momentum view uses MatchTeam.MAX_MOMENTUM instead of 100f and needs the Models.Match using. The lineup view renames homeTeam/awayTeam to userTeam/opponentTeam and clistl to ineligiblePlayers. A test should confirm that observations still trigger at exactly the same count as before.